Ripping several CD tracks into a single file breaks when there is no CDDB album info. The output name is built from album artist and title even when those are unknown. A blank or non-numeric silence value makes ripping fail instead of telling the user. Single-file ripping should work without album info and should reject a bad silence value with a clear message. Tests should cover both cases.

In single-output mode the ripper names the file "Artist - Album.mp3" from CddbGetAlbumInfo, whether or not CDDB info was received. The silence box is read with Convert.ToInt32, which throws on empty text. In the app I'll fall back to "Tracks.mp3" when m_bCddbInfoAvailable is false. For the silence box I'll use int.TryParse and show "Please, enter the silence between tracks in milliseconds", returning before CdRippingAutomationInit. The events for other drives no longer clear the CDDB flag. Otherwise a stray event could push a good album name back to "Tracks.mp3".

In the test I'll check the single-file path before calling GetCddbInfo. First I'll blank textBoxSilence and assert the exact message through UI.Answering. Then I'll set it to 1000, rip track 1 and assert Tracks.mp3 exists in output. Rip waits for labelTrackProgress to start with "Ripping automation ", and the label may still hold text from an earlier run. So the helper clears that label before clicking, so the wait really tracks the new run.